The schema version checks in the OCX readers refer to the same version under many different names, such as Version_4, Version4, OCX4, V4, OCX400 and StandardEditionV4, and similarly for versions 2 and 3. This makes the version gating hard to read and easy to get wrong. Each version should have one name used everywhere, and reading behaviour should stay the same.

In this reader, orientationRule is read only when DexDocumentContainer.OcxSchemaVersion.IsLargerOrEqualTo(Version_4) holds, and otherwise it is null. GridRef is read only when ReadGeo is set and the version reaches Version_3. Other readers test the "version 4" boundary through Version4, OCX4, V4, OCX400, Version400, StandardEditionV4 and the ReadOcxSchemaVersion403 and ReadOcxSchemaVersion406 members. The version 2 boundary goes through Version_2 and OCX2. I am moving every one of these to a single canonical member per version: V2, V3, and V32 for what the comments call version 4.

Before I swap them, I need to confirm that each alias resolves to the same version as its replacement. The 403 and 406 members especially may not match V32, and collapsing them could shift where compartment purpose and bulk cargo density start being read. Callers I have not touched also need the same replacement. Once nothing uses the old aliases, they can go.

Tests should pin the boundaries. A document just below and one at the threshold should read orientationRule and GridRef, or leave them null. The same applies to the other gated fields.